The game has a songs data file and a row type to parse it, but nothing turns that data into a level list or plays the current level's song. No server is available, so songs must be taken from a local songs folder set in the settings. What is wanted: load the song list, pick the song the current indexes select, and start it at its level start. It should loop back to the start when it passes the level's end, pause on lose and on pause, and carry on after a revive instead of restarting. A missing song file should log a warning and not crash.

Right now this file only holds the JSON shapes for songs: SongInfo, whose field names have to match the data keys, and probably the list wrapper that Json.Get reads from "songs". Nothing builds levels from those rows or owns an AudioSource. The startup code hands the Controller to every Entity it makes through qk, so the songs part should be an Entity with a public source field. That lets startup wire it up like the other parts.

LoadListSong clears levels and maps each row into a LevelData. It keeps ID, Name and Path, takes the filename from the path, and copies Starttime, BMP (stored as bpm), Duration and UnlockType. GetCurrentLevel indexes levels by qk.il.indexes.song, so an empty list or a stale index would throw. That is probably worth a look where the index is set. Since no server is reachable, DownloadSong builds a path from AppContext.BaseDirectory, Settings.GetSongsFolder() and the filename. If the file exists, it gives the source a clip named after that file. If not, it sets the clip to null and logs "Song not found: " with the path. Either way it calls the callback, so the game flow never waits forever on a missing song. It also resets the song state first, so a new download never resumes a stale position.

For playback I need a started flag rather than checking whether the source is playing. A paused source is not playing, so that check could not tell a revive from a fresh start. OnGame with started set calls UnPause. Otherwise it sets started, calls Play, and then sets time to the level's start. ResetTimeSong clears the flag and stops the source, and OnStore and Reset both go through it. OnLose and OnPause pause, and Resume unpauses. CheckAndRepeat compares with >= against start + duration and jumps back to start, so landing exactly on the end counts as past it.

Tests should pin down several things. The row-to-level mapping should be checked, including that filename is only the last part of Path. A missing file should leave a null clip and still fire the callback. Repeat should trigger exactly at start + duration. A second OnGame after a pause should keep the position, while OnGame after ResetTimeSong should begin again at start. The Controller and the startup code also need to reference and build this part.